The IRImageView control code has many redundant type casts: values cast to the type they already have, or to object, float or int when no conversion is needed. They add noise and trigger redundant-cast warnings. I want them removed throughout, with no change to behaviour.

In the mouse-move and mouse-down handlers I map the cursor position into image-pixel coordinates. I take e.X minus the left edge of the image rectangle, divide by its width, and multiply by iRImageWith (and the same for Y with irImageHight). The whole expression is wrapped in a (float) cast. IrImageRect and currnetRect are RectangleF, so Left, Top, Width and Height are already float. The subtraction promotes the int mouse coordinate to float, the division is float division, and the product is float. The outer cast does nothing, so I drop it and leave the arithmetic as it is.

The one edge case is the type of iRImageWith and irImageHight. If either is a double, the expression becomes double and the assignment to float will not compile, so the compiler will flag it. I expect they are int or float. The int truncation before containsObj stays. The same cleanup applies elsewhere in the project: paint.Width, the Math.Atan argument, the RenderStream filter argument, and the Point and containsPoint calls. A test should confirm that hit-testing and drawing selection pick the same object at the same click positions as before.